The asset action forms fill their serial lookups from the serial list, but they read columns named AssetCode, SerialNo and ActiveSerialNo, which the list does not return. The lookups therefore show empty columns or fail to bind. The list should also carry those names, so that the forms display and save serials correctly.

ListSerials currently selects the serial's Id, AssetId, the type title, SerialNumber, AssetNumber, status and value fields from AssetSerial. It joins Assets and AssetType, and filters with "? = 0 OR s.AssetID = ?". The action forms, such as optAssetsChanges, bind their SearchLookUpEdit columns to AssetCode, SerialNo and ActiveSerialNo, and none of these names exist in the table. That naming mismatch is the whole problem. I could rename the column bindings in each form's designer. Instead I alias in the query: AssetNumber becomes AssetCode and ActiveSerialNo, and SerialNumber becomes SerialNo. The existing SerialNumber and AssetNumber columns stay, so any caller that reads those names keeps working. GroupAssetTypes.List needs the same aliasing for the asset-type lookups.

The lookup's ValueMember is the serial's Id, not AssetId. The comment in optAssetsChanges should say so, because save converts the EditValue with CInt as a serial id. The filter and ordering stay as they are. A test should open optAssetsSerials and the action forms on a fresh database with one inserted serial. It should check that the aliased columns hold the serial and asset number, and that an edited serial is saved.